Encrypting a message builds its CMS enveloped-data structure entirely with a separate hand-rolled DER byte helper. This duplicates the ASN.1 element types and writer the library already has for this format, so two encoders must be kept in step. I want the recipient entries, algorithm identifiers and object identifiers built from those existing element types instead. Encrypted messages must stay valid and decryptable by receivers. Large messages, with content of 32 KB or more or many recipients, must keep working, because mail bodies and attachments routinely exceed that size.

Today the encryption method builds every part of the envelope with the Der helper, and Oid returns raw bytes from Der(0x06, ...). Each recipient is a Der sequence of a zero version integer, the bytes from IssuerAndSerialNumber.Encode(), an rsaEncryption algorithm identifier with a NULL parameter, and the encrypted key in an octet string. Around these come the 3DES algorithm identifier with the IV, the encrypted content under context tag 0x80, the enveloped-data sequence with its SET of recipients, and the outer ContentInfo. None of this uses the Ber element types (BerSequence, BerInteger, BerOctetString, BerObjectIdentifier) or BerWriter, which already model the same structures.

I can't move everything onto the Ber types. BerBase.Write casts lengths to short, so any element of 32768 bytes or more would get a wrong length. The encrypted content can easily be that large, and the SET of recipients can grow with many certificates. So I split the work by size. Small, bounded parts become Ber objects: each recipient info, the content-encryption algorithm identifier, the OIDs and the version integer. Anything that can grow still goes through Der. A small Encode helper writes a run of Ber elements through BerWriter into a MemoryStream and returns the bytes, and Der wraps those bytes. Fixing the length cast in the writer would also work, but that writer is shared, and changing it would need its own review and tests. I'll leave a comment at the call site saying why the split exists.

Some details need care. The NULL parameter must be a BerBase(BerTag.Null) with an empty RawData, so it encodes as 05 00. The version integer is a single zero byte. Oid now returns a BerObjectIdentifier. Every place that uses its result must therefore go through Encode or into a Children list. IssuerAndSerialNumber needs a ToSequence() that returns a BerSequence. I still need to check whether it already has one or whether I add it, and whether Encode() stays in use anywhere else. One recipient entry holds an RSA-encrypted key plus issuer and serial, so it probably stays well under the short limit, but that is an assumption about realistic key and name sizes.

Tests should cover an encrypt-then-decrypt round trip with a small body, and one with a body over 32768 bytes so the content length is written with long-form bytes. They should also cover several recipients, where each one can decrypt. Checking that the recipient algorithm parameter decodes as NULL, and that the result parses with the platform's EnvelopedCms, would show that the mixed encoding stays well-formed.